Two popup tests count regex matches with Assert.Equal(1, ... .Count). xUnit's analyzer flags this pattern and suggests Assert.Single instead. The warnings clutter the build. Rewrite the checks so they pass the analyzer while still asserting exactly one match, and so a failure still reports clearly what was found.

In PopupTests, the decide-popup test checks that "[Yes]" appears exactly once in the output, and the message-popup test checks the same for "MessageText: No connection". Both do it by comparing 1 against Regex.Matches(...).Count. xUnit's analyzer treats that as a collection-size check and recommends Assert.Single. MatchCollection is enumerable, so Assert.Single can take it directly. It still fails on zero matches and on more than one, so the meaning of both tests stays the same. When it fails, it reports the collection's size instead of a bare "expected 1".

I considered suppressing the warning or keeping Count with a custom message. Both leave the analyzer's preferred form unused for no gain. I'm leaving the other assertions alone: the Contains checks, the (yes, no) tuple and the Assert.Same on currentState. The tests themselves pin down the behaviour, so no new test is needed. The fix is done once the analyzer warnings are gone and both tests still pass.